The mission report screen shows the wrong thing after "Date:". Instead of the month and year of the operation, it prints what looks like a screen coordinate. Players should see the in-game month and year the mission took place, the value worked out when the mission is set. Otherwise the report header looks broken and gives no useful date.

SetMission stores a string field `date` built from the geoscape's month name and its year plus Constants.START_YEAR. The draw code then declares a local Vector2, also called `date`, for where the date label goes. Inside that method the local hides the field, so "Date:   " + date joins the Vector2 onto the label and the month and year are never used. The compiler accepts this because a Vector2 converts to a string, so nothing flags it.

I could rename the local or write this.date at the call. But a field called plain `date` sitting next to many local positions is likely to be hidden again, so I'll rename the field to `reportDate`. It is declared, assigned in SetMission and read only in the draw call, so those are the three places to update. The local keeps its name as the draw position. A test should check that after SetMission the stored report date holds the month name and the offset year, not a coordinate. The drawn text itself is probably awkward to check directly.